The location info printout shows the wrong value for the first floor's upgrade cost. It repeats the first floor's price instead of the actual upgrade price. Designers reading this debug text need the real upgrade cost to check balance numbers, so the line should show it.

The builder appends the location price, then the first-floor price from locationData.RobberySetup.BaseWorkplacePrice_. It then appends the "першы паверх кошт апгрэйда" label, but it passes the same BaseWorkplacePrice_ again. So the upgrade-cost line always equals the floor price. This looks like a copy-paste slip. RobberySetup probably exposes BaseUpgradePrice, and that is the field the label means. The fix is to format BaseUpgradePrice through LargeNumber.ToString, with the same formatting as the neighbouring lines. I leave the labels and the surrounding layout alone.

I still need to check that BaseUpgradePrice is the right type for LargeNumber.ToString. I should also check whether the other setups printed by PrintWorkplaceInfo, such as DeliveringSetup, have the same mix-up. A useful test builds the info string for a location whose base workplace price and base upgrade price differ. It then asserts that the upgrade line shows the upgrade value and not the floor price.